Several boss tests carry a leading code in their method names, such as J8, J16, J18, J19, J28 and J30. These codes refer to some outside numbering that the test names don't explain, and they make the names harder to read in test output. The test names should read as plain descriptions of the behaviour they check. That way a failure is understandable on its own, and the names stay meaningful if that external numbering changes or goes away. No test behaviour should change.

In BossTests, most [Fact] methods are named with a leading token like J8_, J16_, J18_, J19_, J28_ or J30_, followed by a readable sentence. One example is J28_a_loaded_crossbow_stays_loaded_across_a_weapon_swap. The sentence part already describes the behaviour. The prefix only ties the test to an ordering the file itself never explains, and the numbers are not even sequential in the file: J28 comes after J30. I want each name to stand on its own, so I'm dropping the prefix and capitalising the first word. The altar test becomes The_altar_rolls_an_aspect_the_summoned_boss_fights_with, and the others start with "A_".

I'm renaming rather than adding a [Trait] or DisplayName to keep the codes. Names that still carry opaque codes would keep the same readability problem in runners and logs. The bodies stay exactly as they are: the host setup, the Set calls on WildbloodSettings.Bosses, the StarBoost reflection helper, and the host.Run commands are all untouched. Only the identifiers change.

Other test files in the project probably use the same prefix style, so I should check them and rename them the same way for consistency. I also need to look for anything that refers to these tests by name, such as CI filters, docs or scripts that select tests by a "J" prefix, because those would stop matching. I'll also make sure no two renamed methods in the same class end up with the same name. These are pure renames, so no new test is needed. The existing tests should pass unchanged under their new names.